The DummyProvider code that builds NDJSON rows no longer compiles against the current shared APIs. It calls a method on DummyNdjsonTables by a name that no longer exists and uses an outdated SparseArray.CreateWithPooling signature. It also carries many using directives for namespaces it doesn't need. The provider should build cleanly again and keep producing the same rows.

The row-building loop in DummyProvider creates each newRow with SparseArray.CreateWithPooling(gs, eo, viewFields.Count). It fills the row and passes it to DummyNdjsonTables.A(gs, eo, newRow) before adding it to newRows. The pooling factory now takes two more arguments, and the finishing call on DummyNdjsonTables is now named SealSharedRecord. I'll pass null and an empty collection for the new arguments. That probably means "no extra metadata" and keeps today's behaviour, but I still need to check the factory's definition to confirm. The sealing call keeps the same (gs, eo, newRow) arguments and should just be renamed.

Other files in the provider area are also dropping stale usings and renamed members. Here that means pruning the Connectivity, Diagnostics, Exceptions, SqlParser, Shared and Dummy.Schema imports, keeping only the ones still referenced. A test should pin down that generated dummy rows keep the same field count and values, and that every row is sealed before being returned.